The troubleshooter skips issues it should handle. An issue whose manifest sets CheckIfBrilaLixRunning to false is never troubleshot, though the flag should only mean "don't require BrilaLix to be running". Detection also misbehaves. When a later check in a list comes back clean, it wipes out an earlier positive result. Registry values that are not strings break the comparison. A tag that is not enqueued appears to stay stuck as pending. The wanted outcome: issues are detected reliably, and flagged issues get their solutions applied.

Right now the solution step only proceeds when `detectedIssue.CheckIfBrilaLixRunning && CheckBrilaLixRunning()` holds. That reads the flag backwards. An issue that does not ask for the running check can never reach its combinations. I want the gate to block only when the flag is set and BrilaLix is not running, so the condition becomes "flag off, or running". The end-to-end test should build a manifest with the flag set to false, post the message for GoogleRPC, and assert that `solution_applied GoogleRPC` is reported and that the copied file lands in DataDir.

The detection loops assign `isDetected` on every iteration. In the registry loop this is explicit: `isDetected = GoThroughRegistryValue(reg)`. So one positive check followed by a negative one ends up reporting nothing. The intent looks like "any match means detected", so I stop the loop as soon as `isDetected` is true. That is cheaper than collecting results and OR-ing them, and it keeps the existing structure. I apply the same break in the other two loops that set the flag. In `GoThroughRegistryValue`, the `(string)` cast throws when the value is a DWORD or another non-string type. `Convert.ToString` turns those into text that can still be compared with the JSON value, and it leaves the dummy and string cases the same.

In the enqueue path, the tag is logged as enqueued only inside the success branch. Otherwise it probably remains in `IssueTags` and suppresses a later attempt for the same issue, so I remove it in the else branch. I should check that nothing else relies on the tag lingering there.